The settings code, and some window and app code alongside it, spells out fully qualified names such as System.Environment, System.Exception, System.Math, Avalonia.Size and System.IO.File, even though the short names are already usable. This makes the code noisy and inconsistent with the rest of the codebase. Simplify these references to their plain names so the code reads uniformly, with no change in behaviour.

In AppSettings, SettingsPath calls System.Environment.GetFolderPath with System.Environment.SpecialFolder.ApplicationData and SpecialFolderOption.DoNotVerify. Load and Save catch System.Exception. Sanitised clamps AttitudeHz to between 1.0 and 25.0 and PositionHz to between 0.5 and 25.0 using System.Math.Clamp. The file already uses Path, File and JsonSerializer unqualified, so the System namespaces are almost certainly imported. The full prefixes are just leftover verbosity. I am dropping them and keeping every argument, bound and catch scope exactly as it is. I also realign the continuation line of GetFolderPath under the shorter call. One alternative would be a using alias, but plain names match how Path and File are already written here.

The same cleanup applies to the app and window code: Task.Delay, Exception, Console, TextAlignment, Size, Rect, Vector and File. There the risk is ambiguity rather than missing imports. Size, Rect, Vector and TextAlignment could clash with other namespaces in scope, so I need to confirm each short name resolves to the Avalonia or System type it replaces. Otherwise the compiler will complain or quietly bind to something else. A build is the main check. Beyond that, an existing round-trip test of Load and Save, plus a check that out-of-range Hz values are clamped, should pass unchanged.